The drag-and-drop end handlers keep the object under the pointer in a local variable with the generic name `obj`. Readers then have to work out that it is the drop target and not the dragged item. This applies to the cup, the decoration items and the desk cup slot. The variable should have a name that says it is the drop target, and the name should be the same across these handlers. The game's behaviour must not change at all.

In the cup's OnEndDrag, the result of eventData.pointerCurrentRaycast.gameObject is stored as `obj`. It is then used for the IceCreamMachine tag check, for the hasIceCream lookup, for finding "CupSlot" to reparent the cup, for the guide step at guideStatus 14 (ShowFinger and Highlight on "ButtonOriginal"), and for the TrashCan branch. The name hides that this is the drop target. That matters here because `transform`, meaning the dragged cup itself, appears in the same lines. I am renaming it to `target`. The same rename applies in DecorationBase's and DeskCupSlot's end-drag handlers, so the Cup, Customer and drop checks all read the same way. I considered a more specific name such as `machine`, but it would be wrong in the TrashCan branch. A single neutral name fits every branch in every handler.

This is a local rename only. Each use inside the method has to change together, or the method no longer compiles. That covers the null checks, the CompareTag calls, GetComponent<IceCreamMachine>(), and the two Find calls in the guide step. The conditions, the order of checks and the side effects stay exactly as they are. No new test is needed. The existing drag scenarios should behave identically: a full, empty-of-ice-cream cup goes into the machine slot, a cup dropped on the trash is cleared, a decoration on a cup is applied, and a desk slot dropped on a customer delivers.